The `set` command rejects a setting being put back to its default. For example, `set PrinterType 0` after `set PrinterType 1` reports "was not taken", because config.txt keeps no line for a default value. A user cannot tell this apart from a real failure. Setting a default value should be accepted and reported as the default. Bogus names and unreadable values must still be refused.

Today `Set` adds the pair to config.txt, loads it through Config and saves it again. It then reads back the config.txt lines that start with the name and a tab. If none matches the name and value, ignoring case, it throws. When the value is the default, Config writes no line at all, so the check fails even though Config now holds exactly what was asked for. I can't just skip the error when no line is found, because then `set Bogus 1` would pass silently. Instead I'll accept the missing line only in one case: no saved line exists, and Config's property (walking dotted names such as Invoice.X) equals a blank Config's value, and the value text matches how config.txt would write it. That means 1 or 0 for a flag and the number for an enum.

The edge cases are the ones that matter. `PrinterType abc` must still fail. Going from 1 back to 0 has to leave no line. A name that is not a property has to return false. In the test I'll run 1, then 0, then abc. I'll expect the default note and the abc error, and exactly three error lines overall. I'll also check that `settings` afterwards shows PrinterType 0 (ZEBRA_IMZ).